The printable incident view still looks up permissions and licence types by older, screen-specific names: GroupName, Assignee, IncidentSLA, IncidentClosureClassification, IncidentPriority, ConversationHistory and the FullSD licence type. These no longer line up with the shared permission items and licence types the rest of the web interface is moving to. The print view should check the same permission entries and the same licence type as the incident editing screens. Then a user sees the same fields on paper as on screen, and an administrator's permission settings apply in both places.

The print page builds one Permissions object for the logged user. For each field it fetches a PermissionsEntry and branches on Read. With read access, the label and value are shown and filled. Without it, both are hidden and nothing is written. SLA, Service and Business Unit have a second condition: they appear only when the licence manager reports a particular licence type, which the page currently calls LicenseTypeEnum.FullSD.

The trouble is naming. Each screen grew its own alias for what is really the same permission item. This page uses GroupName and Assignee. The referral control uses ReferTo_Group and ReferTo_Person. The incident general control uses Group and SupportRepresentative. The request administration control uses RequestToGroup and RequestToPerson. The licence type is just as scattered: FullSD here, Full in the referral control, PrimaryIncidentTicketingPackage in the general control. Because of this, one "assignee group" permission cannot govern every screen. The work now is to bring all of these pages onto a single vocabulary, and this page has to follow along.

I am pointing each lookup straight at the consolidated member. The assignee group becomes AssigneeGroup and the assignee becomes AssigneePerson. The SLA becomes SLA, closure classification becomes ClosureClassification, priority becomes Priority, and the licence checks compare against LicenseTypeEnum.Professional. I considered keeping the old names as aliases, or putting a small mapping layer in front of Permissions.Get. Either would keep two names alive for one setting, and drifting names are exactly how the screens got out of step. A straight rename keeps each call site readable and fails at compile time if a member is missing.

The conversation history lookup moves to Incidet_GeneralTab_ConversationHistory. The spelling of that member is odd and the reason for it is unclear. I use it exactly as the enum defines it, since that is the member the general tab relies on. It still needs a look to confirm it is the same permission the general tab checks, and not a tab-specific one that would hide the history in print for users who can see it on screen. Service and BusinessUnit keep their names. I should still confirm both exist unchanged in the consolidated ItemsEnum.

Other files have to move in step. The referral control, the incident general control and the request administration control each get the same mapping from their own aliases. The request control's RequestCategory also becomes IncidentCategory. Every other file that still names one of the retired members or licence values will stop compiling until it is updated. A project-wide search for the old names is the way to find them.

A test should give a user Read on AssigneeGroup but not on AssigneePerson. It should then check that the printed page shows the group while the assignee label and selector stay hidden and unfilled. A second case should give a user Read on SLA, Service and BusinessUnit under a licence type other than Professional, and check that all three stay hidden. Under Professional, they should appear. A third check should compare the printed page with the editing screens for the same user and confirm the same set of fields is visible, including priority, closure classification and conversation history.